Today a tool window can only be floated through the float command. It then opens at its last rafting location, or at a default spot if it has none, with a fixed height. Once it is floating, the only way back into the dock site is through commands. Users expect Visual Studio–style behaviour here. They want to drag a docked tab out to tear it off into a floating window. While they move a floating window, guides should appear over the dock host and preview where it would land. Dropping it on a guide should dock its tool windows at that side.

Right now the float command handler detaches the tool window and does all the work inline. It builds a DockingWindowContainer, a RaftingHost and a RaftingWindow, then sets the owner and title. It calls Setup with the stored RaftingLocation and a size that uses the container's width (at least 200) but a hard-coded height of 300. Only Closed is wired. Nothing in the dock site reacts to a rafting window being moved, and there is no way to start a float from a mouse gesture. The rafting window itself now raises EnterMove, Moving and ExitMove from its move-loop messages, so the dock site needs to subscribe.

I'll pull the construction out into one private Float method, because both the command and the new tab drag need it and both must wire the same move handlers. Inside Float I capture the size before detaching, since detaching can change the container's layout. I also clamp both dimensions to at least 200 rather than fixing the height. If the tool window has no stored location and the container is visible, I place the window directly over the container with SetupByControl. That way it appears where the user last saw it. Otherwise I keep the old Setup path.

For the guides I create a DockGuide in a transparent popup centred on the dockHost. I also create a ToolWindowDockedDropTarget in a second popup, positioned relative to the dockHost and not hit-testable, to show the preview. EnterMove opens the guide only when dockHost.AllowOuterDockGuides is set and the host is visible. Moving asks the guide which button is under the mouse and places the preview over the matching strip from GetDockRect. That strip is 200 pixels, or the host size if smaller, along the chosen edge. ExitMove reads the selected direction before it closes both popups and resets the selection. It bails if the direction is None or raftingHost.CanDock is false. It also bails if any rafted ToolWindow refuses that side through its CanDock*Resolved property.

The actual docking happens in a Dispatcher.BeginInvoke. ExitMove fires inside the rafting window's move loop, and moving its last tool window out closes that window. Doing that synchronously inside the loop is risky. The deferred action sets the container's DockPanel dock from the direction name. It sizes the container 200 across the docking axis and leaves the other axis NaN. Then it detaches each rafted tool window and adds it to the container. That means docking replaces the container's side and size for everything already docked there, which a reviewer should notice.

For tearing off, OnPreviewMouseLeftButtonDown records the ToolWindow ancestor of the click, along with the start point. It only records it if the window belongs to this site and is not already rafted. Only the tab is a visual descendant of the ToolWindow, so clicks in content don't arm a drag. OnPreviewMouseMove clears the candidate when the button is up. Once the system drag distance is exceeded, it floats the window and places it just offset from the cursor at the size Float chose. Then it calls StartPreview so the user keeps dragging it straight into the move loop and the guides. The window is never Show()n here. I still need to check that StartPreview on the window takes care of showing it.

Tests should check several things. The float command still opens the window at RaftingLocation when one is set, and over the container when none is set. Dropping onto each guide side docks all rafted windows to that side and closes the empty rafting window. A side disallowed by any window leaves everything floating. Dropping away from a guide changes nothing. A press without the minimum drag distance does not tear the tab off. Clicking inside tool window content never starts a drag.